When the payment gateway answers a create-and-pay request with the "still processing" message (请求处理中), the order is not handled as pending. It should be followed up with an order query instead of being settled early, so that payments that are still in progress are not mis-reported.

The response is parsed as XML under "article". Success means the "item/msg" text, upper-cased, equals "OK", and the same node supplies the message text. The string array passed to createandpay_proxy, next to orderquery, is probably the list of message values that mean the request is still in progress and call for a query. Today that array holds "item/msg", which is an XPath and not a message value. A real gateway message can never match it, so the in-progress case probably never triggers the query.

I only need to put the gateway's literal in-progress text, 请求处理中, in that array. I won't change createandpay_proxy itself. I should still check how it compares these strings, whether by exact or substring match, and whether case matters for Chinese text. A test should feed a response whose msg is 请求处理中 and confirm that orderquery runs. "OK" should still succeed, and any other message should still fail.